Clearing all statistics from the import screen leaves stale data behind. Stored per-player statistics, tournament summaries and the in-memory caches survive the clear. Rebuilding the hands afterwards can then count a hand twice or show old numbers. After a clear and a rebuild, each hand should count exactly once.

Right now `ClearAllStatistics` deletes from `players` and marks every hand unbuilt, and that is all it does. The `player_statistics` table keeps its rows, and tournament summaries stay marked as built. In memory, `PsdCache`, `AliasPsdCache`, `PlayersRepository` and `PlayersBaseStatsRepository` still hold whatever they loaded before. When the hands are built again, the new counts are probably added on top of the leftover statistics. Readers also keep getting cached values that no longer match the database.

I'll make the one SQL batch also delete `player_statistics` and reset `is_built` on `tournament_summaries`. After that I clear both caches and reload both repositories. The Workflow lookups use null-conditional calls, so the method still works where a service isn't registered.

The test clears the statistics and checks that `PsdCache` returns null for a known player and that the player count is zero. It then builds again and checks a hand count of 3 in two places: in the PSD read from the database and in the players repository. That shows both the stored path and the in-memory path count each hand once.